Choosing a modem whose Bluetooth name is empty crashes the connect flow, because its name is read without a check. After switching from one modem to another, the old one still shows as connected next to the new one. Nameless modems should connect normally, and only the current default modem should show as connected.

In this view model's connect path, the code calls Disconnect(), waits, then calls device.Name.Contains("mL"), "mobiLink" and "Viator" to set the ismobiLink and isViator settings and the App.Hart flags. Some radios report no name, so Name can be null and those calls throw before any connection is made. I'm putting a null check in front of each Contains, so a nameless device counts as neither mobiLink nor Viator and goes down the plain branch. The other devices view model has the same "mobiLink" check on the name, so it gets the same guard.

The stale flag comes from Disconnect(). The current comment claims it leaves every entry unflagged, but it actually marks the old default modem again. So just before setting Connected, Online and Paired on the new device, I set SelectedDevice to null so the flags follow the new default. The other view model's select path and its scan also need that reset. Tests should pin three things. After switching modems, the first is no longer Connected and SelectedDevice is the second. A nameless modem connects on both pages and is not treated as mobiLink. A scan while linked still shows the modem connected with Disconnect enabled.